In the Android renderer for RTreeView, the local variable holding `this.Control` in OnElementChanged is called `rtvRenderer`. The name suggests it is the renderer, yet it holds the native list control. I want it renamed to say what it holds, so readers aren't misled when maintaining this code.

OnElementChanged calls the base, then takes `this.Control` into a local named `rtvRenderer`. If that is non-null, it registers CustomTreeViewTemplateCellRenderer for TreeViewTemplateCell and sets a LinearLayoutManager on the control. The object is the native list the tree draws into, since it accepts SetLayoutManager, so a name that reads as "renderer" is wrong. The class around it is the actual renderer, which makes the mix-up easy. I'll call it `listView` to say it is the list-like control. It is only a name, though, and a RecyclerView-flavoured name could suit just as well.

Only the local's declaration, the null check and the SetLayoutManager call change. The registration call and the comments stay as they are, and behaviour does not change at all. The name is local to this method, so nothing else needs updating. No new test is needed. A build plus a quick check that the tree still lays out vertically on Android is enough.